The connection-handling members that the HTTP, HTTP/2 and HTTP/3 senders use all the time have opaque names: QC, oh, k, Am, en, bgk and aws. Reading or reviewing the request loops means guessing what each one does. They should get descriptive names across every caller, with behaviour left exactly as it is.

In this file SendAsync calls QC() to see whether data is being accepted and oh(bool) to switch acceptance off and then back to what it was. It writes the byte count through the bgk field. The keep-alive loop spins on Am() and k() while a connection or firewallData stays connected, and the authorization path calls en() after BuildAuthorizationAsync. From the way they are used, QC reports whether data is being accepted, oh turns acceptance on or off, k waits for and handles the next event, Am tests for a live connection, en tells whether TLS is used, and bgk is the connection object. I am renaming them to IsAcceptingData, AcceptDataAsync, HandleNextEventAsync, HasConnection, UsesTls and Connection. I am also renaming aws to SslOptions, because the callers OR in and mask out bit 4 around ALPN.

This is a pure rename, so every call site has to move with it. That includes casts such as ((ChatSession)this).en(), the ReadBlockingStream constructor, and the pool loop that calls client.k(). Otherwise the build breaks. Some comments still name aws or en() and need a look. There is nothing new to test. The existing request, fallback and keep-alive tests should still pass without changes.